The TOPdesk connection handler misbehaves under load and at shutdown. When several requests find an expired token at once, each logs in again. A create-incident failure with any message other than the missing-authentication one is swallowed and replaced by a vague null-result error. An external number containing characters such as & or + corrupts the incident lookup query. The finalizer tries to log out on a client that may already be gone. I want one re-login at a time, real errors reaching the caller, correct lookups for any external number, and teardown that never blocks or crashes.

Right now `CheckTokenDate` compares `tokenDate.AddHours(6)` with `DateTime.Now` and calls `LoginTopDesk` with no coordination. Every concurrent request that sees an old token logs in, and each login overwrites the token the others just got. The retry path in ticket creation has the same problem. When the server answers "No authentication code was supplied for creating this incident", it calls `LoginTopDesk` directly. Any other `RecordProcessingException` falls out of the catch block, and the method then fails later on a null result, which hides the real cause.

I will add a private lock object and do the expiry check inside it. The first caller renews the token, and later callers see the fresh `tokenDate` and skip the login. The forced re-login in the retry path takes the same lock. `LoginTopDesk` blocks synchronously with `Wait()` and nothing is awaited inside the lock, so a plain `lock` works even though the caller is async. A `SemaphoreSlim` would suit a fully awaited login, but that would mean reworking `LoginTopDesk`, and I don't want to do that here. The forced re-login stays unconditional, because the server has just rejected the token. Any other `RecordProcessingException` will be rethrown with `throw;` so the caller sees the original error and stack.

The lookup builds `external_number=...` by string interpolation. I will run the value through `Uri.EscapeDataString`. The debug log prints the body, so it will show the escaped form, and it also prints the raw number separately, so that is fine. I still need to check whether `externalNumber` can ever be null, because `EscapeDataString` throws on null.

For teardown, `Dispose(bool)` calls `LogoutTopDesk` before it checks `disposing`, so the finalizer path sends a request too. I will move the logout inside the `disposing` branch and wrap it in try/finally, so the client is disposed and nulled even if the logout throws. The finalizer then sends nothing, and I will update its comment and the catch comment to match.

Related fixes belong in the same effort:
- `ReferenceConverter` now tolerates a JSON null.
- The search-list fields get that converter.
- `Costs` loses the converter, whose CanConvert accepts only Reference while the field is a float.
- The spin loops on `handling.TryRemove` become single attempts, because a cancelled record may already be gone and the loop would spin forever.

Tests should check that:
- Many parallel calls with an expired token produce one login.
- A non-authentication `RecordProcessingException` reaches the caller unchanged.
- An external number containing & and + arrives encoded in the query.
- `Dispose` logs out and still disposes the client when the logout throws.
- Finalization issues no request.